The notification service's handling of scan events is being split into separate pieces: scan processing, the notification operator, packages, cross-domain transfer and statistics. These pieces exist, but the service's startup cannot resolve them yet. The pipeline must be able to construct them at runtime, or the events they handle cannot be processed.

Program registers the existing handlers (Teams, Jira, SMTP tester) and the factories as scoped services. None of the new handler types are registered: ScanProcessingHandler, NotificationOperator, PackagesHandler, CrossDomainRemediationHandler and GenerateStatisticsHandler. Each is built by constructor injection. ScanProcessingHandler depends on INotificationOperator. NotificationOperator depends on IPackagesHandler, ICrossDomainRemediationHandler, IGenerateStatisticsHandler and the Jira and Teams handlers. PackagesHandler depends on IGenerateStatisticsHandler. If any link in that chain is missing, resolution fails when the first consumer asks for it.

I register all five as scoped. That matches the other handlers, and four of them hold a MddsoDbContext, which should live per scope. Registering them as singletons would capture the DbContext, which is wrong. The graph has no cycle: the operator depends on the packages handler, not the other way round. The event-bus consumers probably still need wiring to IScanProcessingHandler; I need to check that. A test should build the service provider with scope validation turned on and resolve IScanProcessingHandler.